Saving a termination profile and switching profiles in the termination configuration screen misbehave in small but confusing ways. When a profile is saved, its identifier is not kept, so the save can lose track of which stored profile it belongs to. When I switch away from a profile whose contents match but whose execution settings (mode, cleanup OU, threshold days, cleanup-on-startup) are unsaved, I get no prompt and the changes are silently lost. Selecting a profile can also leave pending and selected state briefly out of step. I want saves to keep profile identity and switches to warn about unsaved execution settings.

When saving the selected profile, the view model builds a snapshot from the current config using the profile name and copies IsBuiltIn, but ProfileId is never carried over. The service probably resolves or assigns identity by ID, so the saved profile can end up detached from the reserved or existing entry. Copying SelectedProfile.Profile.ProfileId onto the snapshot fixes that. The cleanup view model has the same save path and needs the same line. The config service's ID fallback also needs to handle reserved termination IDs.

The switch prompt decides to ask only when no profile is selected or the editable profile content differs from the selected profile. Execution settings live in config, not in the profile, so an unsaved execution-mode or cleanup change slips through without a prompt. The dirty check already compares ExecutionMode, CleanupOu, CleanupThresholdDays and CleanupOnStartup against _lastSavedConfig inline. Rather than duplicating that, I'll pull it into HasUnsavedExecutionSettings and use it both in the dirty check and in the prompt condition.

In the selection-apply block, PendingSelectedProfile is set before SelectedProfile. Handlers on the pending setter probably read SelectedProfile and see a stale value, so I'll assign SelectedProfile first. The cleanup view model gets the same reordering. Tests should check that a saved profile keeps its ID. They should also check that a changed execution setting alone triggers the switch prompt. Finally, they should confirm that saving keeps the default profile name intact, such as "Monthly" for cleanup.